The player-group window tests are skipped under Mono because windows from other tests interfere, so they only pass when run alone. They should run in full suites. Plain value and helper checks, such as ID equality, also sit inside unrelated feature test classes and should be grouped sensibly.

This test class mostly covers copying and version handling, yet it also holds IdsAreEqualByValueAndServerAndClass. That test checks several things. BLBaseGUID compares by value and gives matching hash codes. BLGUID is equal only when both the base and the Server instance match. A BLBaseGUID never equals a BLGUID with the same base. GetBase returns the base ID. None of this touches the copy behaviour around it. Other feature classes hold similar stray checks: text and date helpers next to the level filters, a formula visitor calculator next to the localization tests, and a shipped-seed login test next to the tree controller.

While I make the WinForms tests install their own context and drop the Skip attributes, I want these pure checks gathered in one place instead of left in feature fixtures. I must not lose any assertion when I move them. The cross-class inequality matters most, because BLBaseGUID.Equals against a BLGUID has to stay false. The server-identity case matters too, since two BLGUIDs with the same base but separate Server instances must not compare equal. The relocated tests should keep both of these, and the hash-code equality, exactly as they are now.